When a user records a contact with a future follow-up date on a ficha that already has a pending follow-up (ACO) activity, the system rejects it with "Existe agendamento de acompanhamento pendente para a ficha." Today, though, this rejection only comes after the providência has already been saved, so the ficha can be left with a stray providência even though the operation failed. This happens in both contact-recording flows. Also, when the FINANCEIRO_ENTREGA parameter is 'S' and the ficha has no matching activity, the delivery-date update crashes. Rejections should leave no partial records, and a missing activity should not cause an error.

Two methods handle contact recording. Each runs its validations first: the devolução invoice check in one, and the FormaContato == -1 check in the other. Each then calls cacProvidenciaModulo.IncluirProvidencia. Only later, inside the branch where pFiltro.DtaContatoAgendado is set and later than DateTime.Now, does it call GetCacAtividade with "'ACO'" and throw BeltaroException if the returned activity has Status "P". Because the throw comes after IncluirProvidencia, the providência has probably already been saved by the time the user sees the error. I still need to check whether a surrounding transaction rolls it back, but I shouldn't rely on one. Other writes may also sit between the providência and that branch.

My fix is to move the pending-ACO check into the validation phase of both methods, ahead of the "grava a providência" step. I'll keep exactly the same guard: a non-null date later than DateTime.Now, then a non-null activity with Status == "P". The message text also stays identical. After that, the later branch does only what its comment says, which is inserting the new ACO-AGENDAR ACOMPANHAMENTO activity. I'll give the early lookup its own local, cacAcompanhamento, rather than reusing cacAtividade. That variable is used further down for the new activity and possibly for other lookups, so a separate name avoids hidden coupling. An alternative would be to wrap everything in a transaction and leave the order alone. That is heavier and depends on infrastructure I haven't confirmed, and validating before writing is the simpler, clearer contract.

The repeated DateTime.Now call means the early check and the later insert could in theory disagree if the agendado time sits right at the boundary. That would only mean an insert without the pre-check at a practically irrelevant instant, and the pre-check stays the gate. When the date is null or in the past, no lookup happens, just as before. When an ACO activity exists but is not pending, the flow proceeds and inserts the new one, as before.

Separately, in the FINANCEIRO_ENTREGA == 'S' block, the code reads atividade.DtaContatoRealizado without checking atividade first. If no activity is found, that throws a NullReferenceException. I'll add atividade != null to the condition so a missing activity simply skips the reschedule to DataEntrega minus one day. Whether anything after that block also dereferences atividade still needs a look.

Tests should cover both recording methods. With a future DtaContatoAgendado and an existing pending ACO, the call should throw the same message and no providência should be persisted. With a non-pending or absent ACO, both the providência and the new ACO activity should be created. With a past or null date, no ACO lookup should occur. For the delivery path, FINANCEIRO_ENTREGA 'S' with no matching activity should complete without an exception, and an existing unrealized activity should still get DtaContatoAgendado set to one day before the delivery date.